When building an instalment (CL_Duprec) fails partway, the method logs the error, shows a message box, and then returns a half-filled object as if it had worked. The caller gets bad data without knowing it. The failure should instead reach getPrazos, which already logs and displays errors, so nothing partial is used.

Right now the method replaces objDuprec with a new CL_Duprec, sets particip and parses values, with dots stripped before parsing. If anything in that sequence throws, the catch calls NG_Funcoes.gravaErro with con, shows a MessageBox, and returns objDuprec. By then objDuprec has already been replaced, so the caller gets the partly filled new instance and has no way to tell it is incomplete. The comment above it even says this is what happens. I plan to rethrow instead, so the exception reaches getPrazos. According to the comment I am writing, getPrazos logs and shows it. That keeps a single place for error reporting. If the method also logged and showed the error, the user would probably see two dialogs.

I use a bare throw; rather than throw ex; so the original stack trace is kept. I also keep the catch block in place instead of deleting it. The comment needs updating to say failures propagate. I still need to check that getPrazos, and any other caller, really catches and reports the error instead of crashing. A test should feed a value that makes parsing fail and check two things: that an exception comes out, and that no partial CL_Duprec is returned.